In CarController, NextDrive spells out System.Collections.Generic.List and UnityEngine.Random.Range in full, which clutters the method. It is part of a wider tidy-up across the scripts (redundant casts, parentheses, .transform lookups). It should read cleanly with behaviour unchanged.

NextDrive builds a list of nodes reachable from currentNode and picks one with UnityEngine.Random.Range(0, validNodes.Count). The int overload excludes its maximum, so every listed node can be chosen. It then builds the "Car-X-Y" clip name. Nothing is broken here. The fully qualified names are just noise, so I want a using for System.Collections.Generic and plain List<PositionNodes>. The file has no System import, so Random already resolves to UnityEngine.Random without ambiguity and the short form is fine. If someone later adds "using System;", Random would become ambiguous, and that is the one thing to watch.

The other scripts get the same kind of cleanup. I drop casts where one float operand already forces float division, extra parentheses, and .transform on values that are probably already Transforms. None of this should change results. There is nothing new to test beyond confirming the project compiles and the car still cycles through valid clips.